This data-model file in the client's local database layer imports a wide spread of domain namespaces: customer, place-order, open-item serialization, new retail, bakery, ValuePlus, GoSavy models and services, and sync commands. We want it to depend only on the core interfaces, models, helpers and settings. That keeps the database layer from being tied to feature modules it should not know about.

The file opens seven using directives into feature namespaces: Customer, PlaceOrder, OpenItemSerialization, NewRetail, BakeryManagement, ValuePlus and GoSavy. It also opens the GoSavy service namespace and DataServices.SyncCommands. Each one makes the models here lean on a feature area. That probably stands in the way of keeping the database models independent. I would rather cut these dependencies than keep adding feature types to this layer.

My plan is to drop those imports and reach what is still needed through abstractions. Customer access goes through the new ICustomer interface in Core.Domain.Interfaces. Sales-order customer, payment and modifier types get their own local definitions in Evvevo.POS.CoreHelper.DataBase.Models. Each remaining reference in this file still needs a look. If a name exists both in a dropped namespace and in this one, it will now quietly resolve to the local type. A build should confirm that everything still resolves. A test should check that these models still round-trip through SQLite and JSON with the same column and property names.